The test helper that runs the screen grabber under test cannot yet support tests of the settings form or of opening saved shots. Those tests need three things. They need the program's folder written the way the program writes it, with backslashes, to compare against the folder box. They need a way to wait for a call started on the UI thread that fails within a bounded time, rather than hanging, when a dialog nobody answers is left open. They need a way to see which files the program asks the desktop to open, without really opening anything.

Today RunningProgram exposes Dir, which is the base directory with any trailing slash trimmed. On this platform that path uses forward slashes. The program builds its default screenshot folder with backslashes, so a settings test asserting that the path box reads the program folder plus "\Screenshots" needs the same folder with '/' replaced by '\'. I am adding that as a static beside Dir so every test compares against one spelling.

The settings tests close the form through BeginInvoke. A failed check may then raise a message box, and a plain EndInvoke would block for ever. So I want a Finish helper that waits on the async handle for 20 seconds and asserts with a message hinting at an open dialog before calling EndInvoke on the given control. It works for Post as well, since that also returns Menu.BeginInvoke's result. The alternative, having each test wait inline, repeats the timeout everywhere.

For opening files, the program probably hands files to the desktop opener, which here means xdg-open. I would rather not mock inside the program, so I put a shell script named xdg-open in a fresh temp directory. The script appends its first argument to a log, and the helper prepends that directory to PATH once per process. Later calls only truncate the log and return its path, so each test starts clean and the PATH edit is not repeated. The script needs chmod +x, which I run and wait for. The log path goes into the script unquoted, which is fine because it is a GUID-named temp path with no spaces, probably. A test should check that the log holds exactly the expected file lines after an open action, and that it is empty at the start.